Our enumerable helpers cover "all of these are present" but have nothing for "any of these is present", and no neat way to drop one particular item from a sequence. Callers end up writing their own loops or comparer lambdas. Please add both, alongside the existing helpers.

The extension class already has a method just above where I'm working that builds a HashSet from items and checks that every required element is contained. The missing counterpart is a check that any candidate is contained. I'll mirror that shape: build the set once from items, then run Any over the candidates with set.Contains. That keeps lookups cheap when the candidate list is long. The set uses the default comparer, just like the all-check. An empty candidate sequence gives false.

For removing one value, I want Except(item) taking a single T. It filters with EqualityComparer<T>.Default so that nulls and value types behave, and it lazily drops every occurrence, not just the first. I need to check that overload resolution doesn't clash with LINQ's Except(IEnumerable<T>), for example when T is itself a sequence type. Tests should pin down: any-match true or false, empty candidates, all duplicates removed, and null as the item.